The main part of the partial class CUserInfo declares private state for many unrelated features: purchases, login and event rewards, daily rewards, timed live items, quest progress and completion, friends and recommendations, the mail buffer, friend summons, training hunters and items, Mago reset records, guild recommendations, the current guild and the pet. This makes the file hard to read and change. Each feature's user state should be declared alongside that feature's code instead of in this shared block, while what players see (quests, events, friends, mail, guild, pet) stays exactly the same.

Right now this part of CUserInfo declares a long run of private fields: m_lstBuyItem, m_lstLoginEvent, m_lstEventEntry, m_dicEventReward, m_lstEventInfo, m_lstDailyReward, m_lstLiveItem, the two quest dictionaries keyed by CQuestControl.e_Action, m_lstBackUpQuestProcess, the friend and recommend lists, m_lstMailTemp, the friend-summon dictionaries, the training lists, m_lstMagoResetRecord, m_lstGuildRecommend, m_Pet and m_pGuild. Because CUserInfo is partial, these fields can be seen from every part of the class. That means the declarations can move next to the feature logic without changing any member access.

I am moving the declarations rather than wrapping each feature in its own class, even though the groupings suggest that. A wrapper would mean rewriting every access site and any save/load or reset paths. Moving declarations inside the partial class keeps names, types and visibility as they are, so the change has no behavioral effect. m_sTempQuestProcess, m_lstUserReservePair, m_lstUserGuildChat and the public fields stay here for now. The comment about time-based rewards will be left without its field below it, so I should either move it with m_lstLiveItem or drop it.

The main risk is the compiler. Each field must end up declared exactly once across all parts. A missing one breaks every use, and a duplicate is a redefinition error. The initializers also matter. The lists and dictionaries are created at declaration with new, and code probably calls Add or indexes into them without null checks, so each destination must keep the same initializer. m_Pet and m_pGuild have no initializer and must stay default null. Field initializer order across partial files is not well defined, but none of these initializers depend on each other, so that should not matter. I should also check that the quest dictionaries still compile against CQuestControl.e_Action and stQuestProcess wherever they land.

For verification, the project first has to build cleanly. After that I would check the features that use these fields: quest progress counting and completion, event and daily reward claims, the friend list and recommendations, mail, friend summon, training, guild join and recommendation, and pet display. Any reset or logout routine that clears these collections should still clear all of them.